The category tests check only whether a category is available. They do not cover what players actually see during play. Two gaps matter here. The first is whether a listed word's category name is correct in a normal category level, in the daily puzzle and in a hard level. The second is whether custom games leave out words from the purchasable insects pack until the player owns that pack, and then start including them. Without tests, a regression here could mislabel words or hand paid content out for free.

I am adding a second test class next to CategoryTests. It builds on the GameTest fixture that the new board, finish and selection tests also use, with its game and scene objects and its StartCustom and Labels helpers. For naming, I call GetCategoryNameForPuzzleWord on the fourth word label, scene.wordLabels[3], in three setups. Stored category 1 should read "Food". The daily puzzle (-100) should return the "DAILY CATEGORY" text. The hard level (-101) mixes words from many sets, so I don't hardcode its answer. Instead I take the word from storedHardLevels, find the puzzle set whose words contain it, and expect that set's nameID passed through the text manager. That keeps the test tied to the data rather than to a fixed string.

The pack test has to allow for custom generation being random. While pack1 is false, I run five custom games and require that no label ever appears among the "PZ INSECTS" words. Once pack1 is set, I try up to ten games and need at least one insect word to show up. The absence check is only a sample, and the presence check can in principle fail by bad luck. A bounded loop keeps both cheap while still catching a pack that is never gated or never unlocked. This needs the System.Linq and System.Collections.Generic usings.